The protected helpers on BaseViewModel that record a per-property cleanup setter go by opaque names: apgc, apgd, apge, apgf, apgg, apgh and apgi. Anyone reading a property setter in a derived view model sees a call like apgc(v => this.CombineEntities = v) and cannot tell what it does or which kind of property it belongs to without opening the base class. We want these helpers to have descriptive names that say they register a property destroyer and say the value type involved. All callers should be updated and behaviour should stay exactly the same.

Each of these protected methods on BaseViewModel takes an Action typed to one view-model kind and appends it to m_PropertyDestroyers. The kinds are EditableBoolViewModel, EditableDoubleViewModel, EntityReferenceViewModelCollection, the two nested MeshFromEntitiesManagerViewModel editables, ModalContentBaseViewModelStack and EditableIntViewModel. Derived property setters call the matching helper when a non-null value is assigned. A comment in the ZENVEVEL.Interop view model explains the contract: the registered setter is called with null during base cleanup, which clears the property and disposes the current value. The only thing wrong is the naming. The bodies are identical, and nothing in a name like apgf tells a reader about that contract.

I'll rename each one to Register<Kind>PropertyDestroyer, or RegisterEntityCollectionDestroyer for the collection, and keep the signatures and bodies as they are. One generic Register<T> method could replace all seven, but I'd rather keep the distinct typed overloads for now. A generic would change how the calls bind, and that goes beyond a rename. Distinct names also keep each call site explicit about which kind it registers. The neighbouring command registration that combines into m_CommandDestroyer is outside this naming cleanup.

Every caller has to move in the same step, or the build breaks. The ZENVEVEL.Interop view model uses apgc twice, for CombineEntities and UseNewAttributeLevel, and apgd through apgh once each. Other derived view models probably call these helpers too, especially apgi, so I'll search the whole solution for each old name. Reflection or string lookups seem unlikely for protected methods, but they are worth a quick grep. For tests, the useful check is that disposing a view model still sets each registered property to null and disposes the old value. Any existing cleanup tests should pass unchanged.